The CI5344 digital sensor driver has fallen out of step with the rest of the project. It still builds its Modbus requests from an old command enumeration that the other sensor drivers no longer use. It also refers to sensor-type, output-type, field-of-view, enable and mode codes that have no definition it can reach. The goal is for this driver to build again and to use the same shared command definitions as the other drivers. It must also report the sensor's register codes as named values, so callers can read sensor type, output type and field of view without magic numbers.

Every request this driver queues sets its function code with a cast from `Interface_Command`. That covers the automatic read requests set up in the constructor, the emissivity, transmissivity, sensor-type, alarm, DAC, gain, output-mode, hold-mode and Modbus-address writes, and the unlock write. The other drivers are moving to one shared `Interface_Commands` enum. It defines `ReadHoldingRegisters` as 3, `WriteSingleRegister` as 6 and `WriteMultipleRegisters` as 16, with `Preset…` aliases and an `Info` query code. Once that is the single definition, this file is the one still naming the old type, so it no longer resolves.

The fix for the commands is a straight rename at each use. The member names this file already uses (`ReadHoldingRegisters`, `WriteMultipleRegisters`, `WriteSingleRegister`) exist in the shared enum under the same spelling. No call site needs a different member, and the numeric codes stay standard Modbus values. I keep this file's `(int)` casts rather than switching to the `(byte)` casts the other drivers use. Their assignments land in the same `command` field, so an int cast is probably accepted. I still want to confirm the field's declared type, so an implicit narrowing doesn't surprise me. I could instead bring back the old enum name as an alias, but that would keep two names for one set of codes, which is the split the shared file exists to end.

The second gap is the value types. The driver's accessors presumably turn raw register contents into `SenType`, `OutputType`, `FieldOfView`, `EnableType` and `ci5344_digi_mode_t`, but nothing defines those types for this class. I will declare them as public nested enums next to the existing address and index enums. They describe codes this particular sensor reports in its SenType, OutputType and SenFOV registers. They are not protocol-level codes, so the shared file is the wrong home for them.

The values have to match what the sensor actually reports. For sensor type, CI5344 is 1 and PyroMini is 2. For output type, network transmitter is 0 and network non-certified is 1. Field of view runs from 2:1 at 0 through 15:1, 30:1 and CF up to XCF at 4. For `EnableType` I only need the meaning that ReflectedOnOff holds 0 when reflected-energy compensation is off. For the mode type I only need calibration, which is 1. A register value outside these ranges will still cast to the enum without error, so any caller that switches on these values needs a default branch. I will note that rather than change accessor behaviour here. The member names also have to match exactly what the rest of the file references, or the build fails in a new place.

Beyond this file, I need to check the whole project for any remaining uses of the old command type, since further files are changing alongside. The pyrobus and PyroMini drivers are being moved to the shared enum, and anything left on the old name would break the same way this one did. I also want to check that nothing else declares a type with one of the new nested names in a way that clashes inside `RalsaRo`.

For tests, the first bar is that the project builds. Beyond that, a test should build the driver's request list and assert the command byte on each queued request. The read requests should carry 3, the multi-register writes 16, and the Modbus-address write 6. A second test should feed known register values and check that they decode to the expected `SenType`, `OutputType` and `FieldOfView` members, including both ends of the field-of-view range.